Opening an article from the article list builds its dialog by hand, wiring up the SQL executer, current user, cache, app data, bold manager, legacy dialog, inherited-properties manager and several container lookups inline. That duplicates wiring the DI setup already owns, so the two can drift apart: this path may not get the same dialog configuration as everywhere else. The open-article path should get its dialog from the container like the rest of the app. Next/previous navigation and the list update after opening must keep working as they do now.

Right now the `ArticleManagerOpenArticle` constructor sets up the next/prev commands and the list window. It then creates a `SqlExecuter` with `ErrorHandling.Default` and a `DefaultClassificationTreeWidgetBoldManager`. After that it calls the long `OpenDialog` constructor. That call wraps most arguments in `__Usual.op_Implicit` and builds an `ArticleLevelInheritedPropertiesManager` with a hard-coded `Mediator("Test")`, plus a `LegacyDialog`. It also pulls `ICommandFactory`, `Lazy<ICommonArticleDialogs>`, `IVisualTreeService` and an `IListExporter` factory from the container. The `Mediator("Test")` stands out. It means this path never shares the configuration the rest of the app gets, and any change to how the dialog is composed has to be repeated here by hand.

The newer article dialog is bound in 006's ArticleNinjectModule, mapping `IOpenArticleDialog` to `OpenDialog`. So I resolve `IOpenArticleDialog` from `Frontend.Infrastructure.DI.Container.Instance` and cast it to `OpenDialog`. That keeps the `oDialog` field type and the later `Open(oArticle.ID, GoNextCommand, GoPrevCommand)` call unchanged. The simpler-looking option is to keep the inline construction and only swap in shared services. I reject it because it keeps this class coupled to every constructor parameter of `OpenDialog`.

The name `OpenDialog` is probably ambiguous across the imported namespaces, so I add a using alias pointing at `Desktop.Articles.ArticleDialog.OpenDialog`. One edge case is the article-field-data-manager delegate. The old code passed `this.GetArticleFieldDataManager` and the `GetMainWindow` delegate tied to this instance. The container-built dialog won't get those per-instance callbacks, so I still need to check how the binding supplies them. I also need to confirm that `GetArticleFieldDataManager` and `GetMainWindow` aren't left dead or needed elsewhere. The cast will throw if the binding ever changes to a different implementation, and that is an acceptable, loud failure. `UpdateList(oArticle)` still runs after `Open`, so the list row still refreshes.

Alongside this, `TenderArticleViewWindow` references get qualified as `galteNix.VO.TenderArticleViewWindow` in the callers. That class gains a `params Vulcan.__Usual[]` constructor forwarding to its base, so those call sites pass `__Usual`-wrapped arguments. A test should pin down three things. Opening an article resolves a dialog through the container. The dialog opens on the given article ID with working next/prev commands. The list window row is updated afterwards.